On devices whose system language uses a comma as the decimal separator, the socket timer and credit-point updates for the roulette and Fun Target games misread the numbers the server sends. The remaining bet time and the player's balance come out wrong, or parsing fails outright. These values should be read the same way on every device, whatever its regional settings.

Both the roulette and the Fun Target handlers in SocketResponse read the "time" and "creditPoint" fields. They turn each field into a string with ToString() and pass it to float.Parse without a format provider, so parsing follows the current thread culture. The server writes decimals with a period. Under a culture such as German or French, the period is not the decimal separator, so a value like a fractional balance is probably either rejected with a FormatException or read as a much larger number. That value then flows into DataManager.Instance.creditPoint, into the score and price texts, and into SetCurrentTime, so the countdown and the balance both break.

The smallest reliable fix is to pass CultureInfo.InvariantCulture to each of the four parses. Setting the thread culture globally at startup would also work, but it would change formatting elsewhere too, such as ToString("F2") on the displayed balance, and that is not what I want. A few neighbouring pieces also need checking. The history row subtracts two double.Parse results from server strings, so it needs the same treatment. Other files that parse server numbers still need a look. A test should run these handlers under a comma-decimal culture with values like "12.5" and check that creditPoint and the remaining time come out as 12.5, not as a failed or scaled value.